Several local variable names in the GUI drawing code say the wrong thing. In the credits drawing, the rect that positions the right-hand column is named as if it were the left one. The credits screen setup calls a size vector "rect". Similar mislabels exist in the ocean map, the on-screen message and the fuel gauge. Rename these so each name matches what the value is, with no change in behaviour, because the current names confuse anyone reading or editing the layout code.

In the credits drawing code, entryRect is halved in width and used for the left label. A copy of it is then shifted right by its own width, and that copy draws credits[entry.rightIndex], yet it is called leftRect. wideRect is built by adding that copy's width. Every time I read the loop I have to work out again which side is which. Likewise, when the credits screen is set up, the Vector2 named rect holds only a width and height and is fed into the Rect as such. The fix is a pure rename: leftRect becomes rightRect and rect becomes size, so the names follow the roles the values already play. I'm not restructuring the layout or pulling the column math into a helper, because this work should leave the drawn output exactly as it is.

The same confusion shows up in other GUI scripts, so I'm clearing them in the same pass. The ocean map's zoom / MapToWorldScale value goes to DrawLocationMarker under a name that suggests map-to-world. The message label's rect is called oldArea. The fuel gauge uses a one-letter rect, i. Each has to be renamed at every use inside its method, or it won't compile. No test is really needed beyond the build succeeding and a quick visual check that the two credit columns, the map marker, the message and the fuel needle appear where they did before.